On InvoiceReport5, the bold customer name in the Bill To block prints the ship-to name rather than the billed customer's name. When the two differ, the invoice names the wrong party. The bill-to header should show the customer actually being billed.

In InvoiceReport5, the dataHeaderCustomerName1 label's Text is bound to the CustomerShipTo column. That label sits in the Bill To header, so it prints the ship-to customer's name wherever billing and shipping names differ. The fix is to bind it to CustomerName, which is the field for the billed customer. I am changing only the data member and leaving the label's CanGrow, font, position and name alone. I am not adding a calculated field or renaming the control, because the print data already has the right column.

Several sibling layouts have the same dataHeaderCustomerName1 label with the same mistake, so I am fixing them all together. One of the older layouts binds it to DataHeader.ShiptoCustomerName, and that one becomes DataHeader.CustomerName. A test should print a layout with CustomerName set to a distinctive value and assert that the value appears. The existing test helper already supports this for InvoiceReport7, so other layouts can probably be added to the test as cases.